When the player enters the menu, the home page never shows the event banners. The login response already carries the list of advertised events, including the main-menu ones and their time windows, but nothing on the home page displays them. Players therefore never see promotions such as a spring event while it is running. The wanted behaviour is this: the first time the home page shows, it picks up the main-menu events that are currently running, makes the banner visible and loads its image. The menu tests should cover this too.

Today the menu controller handles the Quest1 page by refreshing the user data and the helper button. On the first showing, guarded by `_isHomeShown`, it also fires `InvokeShowDialog` for the news. The event banner root exists, but the controller holds no reference to it and never starts it, so the login's `loginAdsEvents` are never shown on the home page. My fix is to give `MenuController` a public `eventBanner` field and call `eventBanner.CheckEvent()` inside the same first-showing block as the news. That way the banners start once, and not every time the player comes back to Quest1. Starting them from the banner's own lifecycle would be the other option, but it would run outside the menu's page flow and likely before the notifications are settled.

The test rig has to make the banner component usable. The page-dot array `balls` needs real `UISprite`s, so the rig's component setup fills each slot from the `Ball` + index child under `ballGrid`, following how `AnnouncementDialog` already gets its widgets. I still need to check whether the scene's children really carry those names, and whether `balls` is already sized to match them.

The test should seed `YPData.notifications` with three things: a MainMenu-type event, a window of an hour either side of now, and an image URL pointing at a small file written under `persistentDataPath`. It then builds the menu and waits for Quest1. It should pin down that the banner widget becomes active, that the texture gets loaded (which probably happens asynchronously, so it goes through `MenuRig.Run`), and that the banner's event list holds exactly the "Spring event" entry. Finally it checks that the rig logged no errors.